The calendar exception import is broken in two ways. Secondary exception rows are silently dropped whenever their State matches no calendar state, even though secondary rows never use a state. The pre-import cleanup also deletes exception rows from the resource tables instead of the calendar period tables. Exception periods should be replaced correctly for both primary and secondary calendars.

The row loop gates all processing on state_id > 0. state_id stays 0 when a row's State matches no calendar state. Primary rows need a state, but the existing comment already says secondary rows never use state_id. So secondary rows with an unmatched or empty State are skipped for no reason. I'll widen the condition so it also passes when type_variable is "Secondary". Primary rows with no matched state are still skipped, and the inner Primary/Secondary branching stays as it is.

The two cleanup methods run "DELETE ... WHERE IsException = '1'" against Calendar.PrimaryResources and Calendar.SecondaryResources. Exception flags probably belong to the period rows, so those deletes either fail or remove resources. Without them, stale exception periods pile up. I'll point them at Calendar.PrimaryCalendarPeriods and Calendar.SecondaryCalendarPeriods. The wholesale delete across all resources is intended, per the comment. A test should check three things. A secondary row with an unknown State gets imported. A primary row with an unknown State is not imported. Re-importing replaces the old exception periods and does not duplicate them, while the resource tables stay untouched.